Grid offsets stored as Vector3Int have no convenient helpers, so code that wants the ground-plane (x, z) part, or needs to know whether a step runs straight, diagonal or purely up/down, has to repeat component checks by hand. Those common queries should be expressible directly on the offset.

The UnityExtensions class already treats the ground plane as x and z. ToVector3 on a Vector2Int maps y to z, and there is a method that turns the ground-plane part into a tile. There is nothing comparable for a Vector3Int offset, so callers rebuild new Vector2Int(v.x, v.z) and write out the zero checks themselves. That repetition makes it easy to slip and test y where z was meant. I'll add a ToVector2Int that keeps x and z. I'll also add three predicates named for what a caller wants to know, rather than one general classifier.

The definitions need to be exact. IsStraight is an exclusive-or on "x is nonzero" and "z is nonzero", so a step that changes height while moving along one axis still counts as straight. IsDiagonal requires both x and z to be nonzero. IsVertical requires x and z to be zero and y to be nonzero. The zero vector is none of the three. Tests should cover that case, a straight step with a height change, a diagonal step with a height change, and a pure up or down step. Existing call sites could be switched over to these helpers later, but that still needs a look.